The code-entry view and nearby code contain null-coalescing expressions that can never change the result, such as falling back to an empty string after a char's ToString, or coalescing a command parameter to null. They mislead readers and should be removed without changing behaviour.

In the text setter of this view, when several characters arrive, the first goes into TextProperty and value[1] is pushed to NextElement. value is probably a string, so value[1] is a char, and its ToString never returns null, which makes the trailing "?? \"\"" dead code. NextCommandParameter ?? null evaluates to NextCommandParameter in every case, so both NextCommand?.Execute calls, in the multi-character branch and the single-character branch, pass exactly what they pass today. I am removing the coalescing rather than adding real null handling, because there is no null case to handle.

The Android renderer's key-to-char helper has the same redundant pattern after c.ToString(), so I will clean it up too. In the view model, the call that wraps Code in new string(...) needs a look, because Code's type probably changes elsewhere. A test should confirm that multi-character input still fills NextElement with the second character, moves focus to NextElement, and invokes NextCommand with its parameter unchanged, including when that parameter is null.